When the app exits and the settings file cannot be written, the failure is silently ignored, so any settings changed in that session are lost without warning. The user should be told when saving settings fails so they know their changes were not kept.

Right now SaveSetting in the Setting class serializes with XmlSerializer inside a try block and swallows every exception with an empty catch. It returns void, so the only caller, the app's OnExit, has no way to learn that the write failed, and the user's changes from the session simply vanish. I want the failure to reach the caller without letting an exception escape during shutdown. So I make SaveSetting return a bool: false from the catch, true after a successful write. I prefer that to rethrowing, because an unhandled exception in OnExit is worse than a message box.

In OnExit I check the result and show an error MessageBox saying the settings could not be saved, using CommonDefine.AppName as the caption. Any other callers of SaveSetting probably need a look to see whether they should check the result too. A test should confirm that an unwritable path returns false and a good path returns true and writes the file.